When a full-screen window is opened and then rejected after loading, the screen stays broken. This happens when the window fails its open check, or when its prefab lacks a UIPanel or BaseWindow. The scene camera stays off, the main UI stays hidden, and the full-screen counter stays raised, because nothing undoes the setup done before the load. A prefab without a BaseWindow can also fail before it reaches the rejection path. A rejected full-screen window should leave the camera, the main UI and the counter as they were before the open was attempted.

Before the load starts, the open path does full-screen setup whenever isFullScreen is set. It turns off scene camera culling and activity, raises m_FullScreenUICount and hides the main UI. The only place that reverses this is F_RemoveWinType, which keys on V_IsNeedToCloseMainCamera. The load callback has two rejection branches: one for a window that fails its open check, and one for a root that lacks a UIPanel or a BaseWindow. Both log an error, Destroy the object and return. The window never enters m_WinDic, so F_RemoveWinType never runs for it, and the counter and camera state leak. The callback also writes V_PrefabPath and UsePool on goWin before it checks goWin for null. A prefab without a BaseWindow would probably throw there and never reach the second rejection branch at all.

I can't route the rollback through F_RemoveWinType. The window isn't registered, and in the missing-BaseWindow case there is no object to carry V_IsNeedToCloseMainCamera. Instead I'll add a small private helper that mirrors the setup. It decrements m_FullScreenUICount. When the count reaches zero or less, it turns scene camera culling and activity back on if V_SceneCameraMgr exists, shows the main UI, and clamps the counter to 0. Both rejection branches call it, guarded by the same isFullScreen flag the setup used. The rejected-case undo should match the normal close path, so it's worth a look at F_RemoveWinType to confirm it restores the same things in the same order.

The counter check matters. If another full-screen window is already open, the decrement leaves the count above zero, and the camera and main UI must stay hidden. Clamping to 0 guards against the count going negative if it is already off somehow. Next, I'll move the V_PrefabPath and UsePool assignments inside the goPanel/goWin null check so the missing-component branch is reachable. I'll also update the comments that currently say the setup is not rolled back.

Tests should cover three cases. First, a full-screen window that fails its open check should leave the camera active, the main UI shown and the counter back at its prior value. Second, the same rejection while another full-screen window is open should keep everything hidden, with the count dropping back to that other window's level. Third, a full-screen prefab with no BaseWindow should not throw, and it should roll back the same way. A non-full-screen rejection should leave the counter untouched.